The scanning code that builds keyword value lists from cascading datasets no longer compiles. It still refers to document types, cascading datasets, dataset nodes, keyword queries and keywords through the old `Meldanix.Types` namespace, but those types have been moved elsewhere in the codebase. The lookup needs to build again against the current type locations. Its behaviour must not change: it should still find the matching dataset for a document type, walk the parent values, and return either the child node values or the keyword query results.

Today this method resolves the document type through `Meldanix.Types.DocumentType.GetDocumentTypes(...)`. It loops over `Meldanix.Types.CascadingDataSet.ForDocumentType(doctype)` and fetches the matched dataset with `GetCascadingDataSet`. It then iterates `CascadingDataSetNodes`, and otherwise runs a `Meldanix.Types.KeywordQuery` whose results it casts to `Meldanix.Types.Keyword`. The file is already in `Meldanix.Core.Scanning` and already reaches `KeywordType` through `Meldanix.Common.Core.Keywords`. That suggests the old `Types` grouping is being split up, with the core objects going to `Meldanix.Core` and the keyword model going to `Meldanix.Common.Core.Keywords`. The project appears to be doing the same relocation elsewhere. For example, `Types.User.FromID` becomes a bare `User`, and some enums move to `Meldanix.Common.Core`.

I'll keep the fully qualified names rather than adding `using` directives. This file already spells every type out in full, so the qualified form makes the least noise and avoids any clash inside `Meldanix.Core.Scanning`. `DocumentType`, `CascadingDataSet`, `CascadingDataSetNodes`, `CascadingDataSetNode` and `KeywordQuery` go under `Meldanix.Core`. The keyword element type in the results loop goes to `Meldanix.Common.Core.Keywords.Keyword`, matching the `KeywordType` lookup a few lines above. I need to confirm that `keyquery.Execute()` really yields that type, because the `foreach` cast would only fail at runtime if it didn't. I also want `GetLocalizedString` to exist on it with the same meaning.

The logic itself stays as it is. The stop flag, the rule that each dataset collects its own parent values, the `NavigateToNode` call and the null checks are untouched. Other call sites across the project probably still name `Meldanix.Types` and need the same treatment. A test should run both paths, node children and keyword query, against a known dataset and check that the returned value lists are unchanged.